Crawler enemies misbehave in several ways. A crawler keeps facing the wrong way after it is set moving right. It turns at a wall after scattered, non-consecutive contacts. Its fall step is applied in cases where it should not be. A finished climb is applied using a stale drawing offset. Crawlers should turn, face and fall consistently with their surfaces.

Four separate faults sit in the crawler update. First, drawingOffset is recomputed from width and height only after postAnimation() runs. If that step reads the offset when it applies the climb's position and velocity change, which is probably the case, it uses last frame's value. I am moving the assignment ahead of postAnimation(). Second, the velocity.Y fall step after the platform branch runs for every falling crawler. I want it limited to crawlers that are falling and also stuckToRectangle. Unstuck falling crawlers probably get their fall from the general movement path, and that needs a look so none ends up with no fall at all.

Third, the branch that sets velocity to (100, 0) leaves flipped untouched, so a crawler moving right can still be drawn facing left. I am clearing flipped there. I also need to check that the opposite branch sets it. Fourth, checkRightSurface and checkLeftSurface both reset turnUpCounter when contact breaks. That means turnRightCounter and turnLeftCounter are never cleared and keep counting across broken runs. Each now resets its own counter. Tests should check three things: an interrupted run of side contacts does not trigger a turn, a rightward crawler is not flipped, and a falling unstuck crawler moves the same distance per frame as before the change.